Reading the maximum string length from a [StringLength] attribute through a lambda does not work when the lambda reaches into a nested property, such as a Persona's Casa.Comune. The lookup should find the attribute on the nested property so that its limit is reported.

At the moment, the helper that fetches the StringLengthAttribute turns the expression into a property name with GetPropertyName. It then looks that name up on T through GetPropertyCustomAttribute<T, StringLengthAttribute>. For x => x.Casa.Comune, T is Persona, and Comune is declared on Abitazione, not on Persona. So the lookup probably misses the attribute and the maximum-length call fails or returns nothing. The display-name helpers already handle the nested path, so only this lookup is behind. I will resolve the expression straight to its PropertyInfo with GetPropertyInfoByExpression and read the attribute from that. This avoids walking names against T. The overload that takes a PropertyInfo is probably also what the minimum-length method relies on, so it should benefit too.

For the test, I put [StringLength(40)] on Abitazione.Comune and keep its existing Display name. I then assert that GetStringMaximumLengthByDelegateExpression<Persona>(x => x.Casa.Comune) returns 40. That pins down the nested case, and the display-path assertions next to it confirm that the second attribute does not disturb them.